Saving a new member or loading the member list can fail without anyone noticing. When the save fails, the member still appears in the list as though it was stored. When loading fails, the list stays empty and gives no reason. Failures should be reported to the user, and the list should show only members that were actually saved.

In this view model, the add path puts the item into Items and sorts before it awaits DataStore.AddItemAsync. It ignores the boolean that call returns, and it does not catch anything the call throws. A save that fails therefore leaves a phantom entry in the list. The refresh path clears Items before GetItemsAsync and has an empty catch (Exception). A failed fetch leaves a blank list with no explanation. I want to keep the optimistic add, because the item should appear at once. I wrap the store call and treat a false return the same as an exception by throwing InvalidOperationException. In the catch I remove the item again and show DisplayAlert with Title. The final SortItemsByDateDescending still runs after a failure, which is harmless.

For refresh, I capture the exception and show its message. The list still stays cleared on failure, and the comment above it needs to say that the error is shown. The add-member view model gets the same treatment: it throws on a false return and keeps its form open. The search view model needs the same surfacing. Tests should check that a false or throwing AddItemAsync leaves Items without the item and raises an alert, and that a throwing GetItemsAsync shows an alert.